The test comments in the start-up tests (and a few other test files) still cite tracker issue numbers such as "Issue 4", "Issue 9", "Issue 12" and "Issue 14". Some also cite job labels like A5 or section numbers like 0.2. Someone reading the tests on their own gets nothing from the issue numbers, and two labelling schemes on one test is confusing. The comments should describe the behaviour and cite only the section or job label the test covers. No test's behaviour should change.

In StartTests every test carries a comment, and most begin with a label. The labels are mixed. Some cite an issue and a section ("Issue 9 (0.1)", "Issue 9 (0.2)"). Some cite an issue and a job ("Issue 4, A5", or "Issue 9, A1, A8, A10, A13"). Some cite only an issue ("Issue 4", "Issue 9", "Issue 14"). The class summary says "(issues 4 and 9, jobs A)". The issue numbers show where a test came from. They say nothing about the behaviour it checks, which the section and job labels already do.

My plan is to drop every issue reference and keep whatever section or job label sits beside it. That makes "Issue 9 (0.1)" become "0.1", "Issue 4, A5" become "A5", and the summary become "(jobs A)". I could keep both schemes side by side, but they would still overlap. I could also turn the issue numbers into something else, but then readers would need a second map. One scheme that points at the job list is simpler.

Some comments had only an issue number. The app-server file test and the master database settings test do not clearly match one job label, so I drop the prefix and let the sentence stand alone. Two FormMain tests do match a job. The viewer-only operator who gets only the Viewer section fits A3. The viewer-only full console that opens on the Viewer belongs with the console start-up under A1, the label already used on the administrator FormMain test. I should check both against the job list before settling, because a wrong label is worse than none.

Removing a prefix can leave a sentence starting in lower case. "an app-server file saved..." needs to become "An app-server file saved...", and "the master database settings..." needs to become "The master database settings...". The master database settings comment spans more than one line, so I change only its first line and leave the rest of the wording alone. The [Collection("MasterDb")] attribute, the test names and the test bodies stay as they are, so the suite runs exactly as before.

The same sweep has to cover the other test files. The detail-tab test in one file cites Issue 12 at the start of its comment. The inline comments in these files about Export staying enabled on a second visit to the Viewer, the master database being recreated by the running program, and a locked site being unlocked all mention issue 14. There the issue number is only an aside, so I remove it and keep the description. After the edits I should search the test project for any remaining "Issue" or "issue" followed by a number, so none are missed.

No new test is needed, since only comments change. A build and a run of the existing tests should show nothing different. What is worth pinning down is the consistency itself: a search of the test sources for issue-number references should come back empty. The job labels I added, A3 and A1, should each match a test that really exercises that job.